The sheet forms in EVMETOR.FOOD.Client.Modules no longer agree on how to say what kind of input a text control takes. This form sets the TextType of its footer fields (制 单 人, 制单日期, 审 核 人, 审核日期) and of the hidden branch-list box with EVMETOR.Renbenor.ExControls.TextBoxExType.String. Other sheet forms use EVMETOR.FOOD.Common.TextType or CharType for the same thing. The ExControls text controls now expect the InputType enumeration, so the form needs to follow it, both in the designer setup and in its runtime layout code. Until then it will not build against the current control library.

This form sets up its footer text controls in two places. One is the designer-style initialisation, which uses the `this.` prefix and 200-wide sizes. The other is a runtime block that lays the same controls out again with smaller sizes such as 187, 186 and 185 wide. Both places set TextType on uctvOperId, uctvOperDate, uctvConfirmMan, uctvWorkDate and txtBranchList2, and both use EVMETOR.Renbenor.ExControls.TextBoxExType.String. Every one of these is a plain free-text field, or a date or name shown as text.

The need comes from the control library. The TextType property on these ExControls controls is now typed as EVMETOR.Renbenor.ExControls.InputType, so the TextBoxExType.String assignments no longer match it. Other sheet forms in this namespace have the same drift, each with a different old spelling: EVMETOR.FOOD.Common.TextType.String, CharType.String, CharType.Decimal, and in one place TextType.NotEmpty. All of them are being moved to InputType. Plain text becomes InputType.OnlyText and the decimal amount field becomes InputType.DecimalNumber. I want this form to use exactly the same values, so that every sheet describes its footer the same way.

The mapping here is simple, because every assignment in this form is TextBoxExType.String. All of them become InputType.OnlyText, and there are no numeric or decimal fields to map. I keep the fully qualified name EVMETOR.Renbenor.ExControls.InputType rather than relying on a using directive. That matches how the designer writes these lines, and it avoids a clash with the other TextType and CharType names still in the namespace. I considered adding a compatibility alias for TextBoxExType instead. I rejected it, because it would leave four spellings alive for one concept, which is the problem in the first place.

One edge case is the NotEmpty mapping in another form. There a "not empty" flag becomes OnlyText, which may drop a required-field check. That case does not touch this form, because nothing here used NotEmpty, but the ExControls validation behaviour probably still deserves a look. The duplicate runtime block also matters. If I changed only the designer lines, the runtime code would still fail to compile, so both sets have to change together. I have to be careful that the runtime block keeps its own sizes and tab indices. Only the TextType value should change, and Title, txtEnabled, Value, Visible and the other settings stay as they are.

Beyond this file, every other sheet form that sets TextType needs the same treatment. A project-wide search for TextBoxExType, CharType and FOOD.Common.TextType on these controls should come up empty afterwards. Alongside this, FrmSheetPI's _transNo moves from SheetTransNo.FrmPI to SheetTransNo.PI. That is part of the same tidy-up but does not affect this file.

The build itself is the first check: the client modules should compile against the current ExControls assembly. Beyond that, a test or a manual pass should open this form and confirm four things. The four footer fields still accept and show arbitrary text, including date strings and operator names. txtBranchList2 stays hidden. The runtime layout still produces the same sizes and positions. If the OnlyText behaviour filters characters in some way, it is worth confirming that date text with separators is still accepted when these fields are filled in by code.